Every test class in the game's test suite repeats the same setup. Each test sets LANG to English by hand before it creates a Run. Each class also keeps its own copy of the command script that goes from launch to the title menu, and several keep a copy of the script that goes on to the first tutorial battle. These copies can drift apart. A test that forgets the LANG line silently inherits whatever language the previous test left behind. I want the language default and these common routes defined once, with a test able to ask for another language explicitly.

Today the sound tests, like the settings, save, info, slime, shop and ranking tests, start each case with Environment.SetEnvironmentVariable("LANG", "en_US.UTF-8") and then build a Run. The sound tests also hold two private constants. Start waits 300, pushes TitleTopObj PushTitleStart and waits 10. ToBattle presses ButtonGame, picks the first area, selects MapSelectMarker2, clicks and confirms MapExpObj. SaveTests and SettingsTests carry the same strings, SaveTests' ToBattle under the same name and the rest under other names. The language matters because the game reads LANG when it starts, and LANG is process-wide. One test that switches to Japanese and forgets to switch back affects every test after it. MissingKeysFallBackAsTheTablesSay does exactly this dance: it sets ja_JP, runs, and sets en_US again.

The cleanest place for both concerns is Run itself. The constructor can take a lang parameter that defaults to "en_US.UTF-8" and set the variable before anything else happens. That makes English the guaranteed starting state and makes a Japanese start a single argument. The two scripts become public constants on Run, Menu and ToTutorialBattle, named for where they lead. I considered a shared base class or helper methods in each test class. Constants on Run are simpler, though. They can still be concatenated into other const strings, such as SettingsTests' Settings and Battle and SaveTests' StartBattle, because const concatenation stays a compile-time constant.

In this file, EachScreenHasItsTuneAndEachActionItsEffect and NothingPlaysWhileSwitchedOff drop their LANG lines and use Run.Menu and Run.ToTutorialBattle. Joins must keep their "\n" separators. Menu has no trailing newline, so the extra steps appended after it must start with "\n". The Run(run.m_strDir) restarts in other tests now reset to English too, which matches what they expected anyway. I should check that no test relied on the language lingering across a restart. SaveTests' first test still spells out the menu steps inline because it skips a wait between its two buttons. I leave it alone.

No new test is needed. The existing ones should pass unchanged in what they assert. The sound tests still expect "title" and "start" after the menu and "battle_plane" in the tutorial battle. The Japanese title check should still see 00_title_jp when Run is given "ja_JP.UTF-8". The suite should also behave the same whatever order the tests run in.